When a call has no "initialPosNo" parameter but is a TAB variant, posNo2 is still inverted, so TAB calls without that parameter get a different value written back to the model. The inversion should only apply when initialPosNo is present, as the comment describes.

Right now `initialPosNo` is read through `c._f261a_._f2a09_`. If it is found, `posNo2` becomes 2 minus it. Then, as a separate and unguarded statement, `isTAB` flips `posNo2` to 1 minus itself. That flip happens even when `initialPosNo` is absent, so a TAB call that never supplied `initialPosNo` still gets its `posNo2` inverted. The result is then stored with `SetParameter("posNo2", ...)`. The comment says the TAB variant inverts the value that `initialPosNo` produces, so the flip belongs only in that branch.

I'll nest the `isTAB` check inside the `initialPosNo` branch instead of changing the arithmetic. That way the documented case still holds: initialPosNo 1 gives 1, and TAB turns it into 0. I'll also adjust the comment wording to match.

Tests should cover four cases. A TAB call without `initialPosNo` should write back `posNo2` unchanged. A TAB call with `initialPosNo` of 1 should write back 0. A non-TAB call with 1 should write back 1. A call with neither should leave `posNo2` as it was.